The GetPropertyState overrides across the facility entities each use their own names for the same property states. This file uses NoApply and RefReadOnly, while siblings use Excluded/CantEdit/Show, default_value/read_only/hidden, Enable, or Unknown/InputOk. The overrides should all use one agreed set of state names so they read the same and compare reliably against the base class.

In this override I take the base result and check it against NoApply. If it matches, "Route.BurringHeight" is turned into RefReadOnly, with a comment that SetParameter can still change it, and any other ID returns unchanged. If the base state is anything other than NoApply or RefReadOnly it is returned as is. The read-only path can then hand a "Parts."-prefixed ID to GetExternalPartsPropertyState with RefReadOnly as the default. The sibling overrides express the same ideas (not applicable, read-only, visible) with different names, so the code is hard to compare and it is easy to check against the wrong state. The shared set is None, ReadOnly and Normal.

Here I only rename. NoApply becomes None and RefReadOnly becomes ReadOnly, both in the comparisons and in the default passed to GetExternalPartsPropertyState. The branching stays exactly as it is. I also have to update every other override that uses an old name, plus any callers that compare against the old names. A test should confirm that "Route.BurringHeight" still returns ReadOnly when the base reports None, and that a read-only "Parts." ID still gets its value from the external parts settings.